When the setup wizard creates a team member, it inserts the Employee record but never adds the new employee's id to the wizard's in-memory employee list. Later wizard steps that rely on that list probably miss these new employees. Every employee the wizard creates should appear in the list.

Right now the wizard builds an INSERT into Employee from the team member's name and short name, with the assign-leads, show-no-team and active flags set. It takes the new id back from OTrans.InsertStatement into llEmpID and then sets ProfID = 13 for it. The id is used only for that UPDATE, so odt_Employee never learns about the new employee. Whatever reads odt_Employee afterwards probably treats the wizard's employees as missing. I want to add llEmpID to odt_Employee as soon as the insert returns it. The alternative is to reload the table from the database later, but that read may not see rows the open transaction has not committed yet. Using the returned id also avoids a second query.

Rows.Add with a single value fills only the first column. I need to check that odt_Employee's first column is the employee id and that any other columns can stay empty. If the transaction rolls back, the table would still hold ids of rows that were never committed, so I should look at how failures are handled. A test should run the wizard with several team members and confirm that odt_Employee ends up with exactly one row for each new empID.